Plates whose nodes are ordered clockwise draw with the wrong winding in the deformed-shape view, and their result colouring ends up on the wrong corners. Clockwise plates should draw with the same orientation as anticlockwise ones, with each result value staying at the corner it belongs to.

Right now the deformed-shape code builds newPts from the plate nodes plus the displacement times amp. It then sets n1, n2 and n3 to newPts[0], newPts[1] and newPts[2], and n4 to newPts[3] when cornderCount is 4. For a plate where HasClockwiseOrdering is true, that gives a face wound the opposite way, so normals and culling are probably wrong. My fix is to take n1 from newPts[2] and n3 from newPts[0] for those plates. That reverses the winding of the first three corners. n2 and n4 stay where they are, since swapping the first and third points reverses the order for a quad as well as for a triangle.

The texture values come in node order, so once the corners move, the values have to move with them. Otherwise the contour colours shift off the corners they belong to. In the value path, after mTextures is filled, I swap values[0] and values[2] for clockwise plates. I do the swap on a clone so the caller's array is not changed and mTextures keeps node order. I still need to check whether mTextures is used later with the drawn corner order. A test should pin down that a clockwise triangle and a clockwise quad both draw with outward-facing winding, and that each corner shows its own value.